Business-layer methods that call stored procedures build their SpParameters with a bare numeric cast, (RdbmsType)3, for the database type. A reader cannot tell which database that means without looking up the enum. The constructor calls should name the SQL Server member directly, so the intent is readable and does not hinge on an ordinal value.

Both the save method and the read method in this class build the parameter set with new SpParameters((RdbmsType)3) before adding @Action, @BranchId and the rest. The cast works, but it ties the code to the numeric position of an enum member. Anyone who reads it has to look up RdbmsType to learn that 3 is SQL Server. If the enum is ever reordered or a member is inserted, every such call quietly points at a different provider. The same pattern appears in many other business-layer classes, so I am changing them together. Naming RdbmsType.SqlServer in each constructor is the smallest clear fix.

A shared factory or a default constructor would also remove the cast. I am not doing that, because it would change call shapes across many files for no real gain. This is only a readability change.

The key check is that RdbmsType.SqlServer really has the value 3. Only then does behaviour stay the same, including the AddSQL structured parameters that need SQL Server. A simple assertion that (int)RdbmsType.SqlServer == 3 would pin that down. I also need to search the project for any remaining (RdbmsType)3 casts.